The per-character rate tables borrow RUN_INT_OFF_SPD_A, a constant named for something unrelated, as the value for entry 6 in both the general rate and the shoot rate tables. Each entry should state its own tuning value, so that retuning the constant can no longer quietly change this character's rates.

Both switch statements set a rate per character index: 0.85 for case 5, 0.92 for case 7 in the first table, and so on. Case 6, which the shoot table marks as ガレッティ, is the only entry that reads RUN_INT_OFF_SPD_A instead of a literal. Judging by its name, that constant belongs to a run or offside speed threshold, so this is probably a coincidental reuse of its value. The same cleanup is going on in sibling partials, where DF_LINE_RANGE, GK_JUMP_LINE_Y, ACTION_SKILL_AI_TIME and others are being swapped for the numbers they stood in for.

I'm writing 0.9f directly, which is presumably the value RUN_INT_OFF_SPD_A holds now, so behaviour should stay the same. I still need to confirm that value before committing. The constant itself stays in place because other code may still use it for its real purpose, and that needs a look. A test should check that case 6 returns 0.9 from both tables and that changing RUN_INT_OFF_SPD_A no longer affects either one.